In the plaza room, the speech bubble fails when its text label sits on an inactive child of the message box prefab. The label lookup comes back empty, and the font size setup that follows breaks. The label should be found whether or not it is active, so that room messages show.

When a room member is set up, PlazaRoomController creates a MessageBox from its prefab under the HUD parent. It then calls MessageBox.GetComponentInChildren<BestfitText>() and sets VerticalMinSize and VerticalMaxSize on the result. In Unity, the overload without arguments skips components on inactive GameObjects. If the BestfitText child is inactive at creation time, which is likely because the bubble stays hidden until there is a message, MessageLab ends up null and the next property set throws. Passing includeInactive as true makes the lookup find the label no matter what its active state is.

I could instead activate the child first, or look it up by name with Find. Both approaches depend on where the label sits in the hierarchy and could show the bubble too early, so the flag is the smallest fix. A test should build a message box with its BestfitText child turned off and check that MessageLab is not null and gets the min and max font sizes. The other places that do this kind of lookup still need a look for the same problem.